The item setup in the warship-change UI uses local variables named `transform` and `transform1` for the background and stars nodes. The names say nothing about what they hold and are easy to confuse with the inherited `transform` property. Give these locals clear names so the setup code is easier to read, with no change in behavior.

The item constructor looks up several children under root. It stores the "Content/BG" transform in a local called `transform`, then reads both `bgImage` and `gradient` from it. It stores "Content/Stars" in `transform1` and loops over its `childCount`, adding each "star" + i child's GameObject to `stars`. A local named `transform` probably hides the component's own `transform` member, and `transform1` is just a numbered copy of that name. Neither tells a reader which node it points at. The behavior is fine; only the naming is hard to follow.

I'll rename them to `bgTrans` and `starsRoot` and update every use in the same block: the two `GetComponent<Image>` calls and the loop bound and `Find` call. Both are locals, so nothing outside this constructor changes. I'm keeping the `.transform` calls, the lookup paths and the loop logic exactly as they are, so this stays a pure rename. No new test is needed. A check that the item still finds its BG images and fills `stars` from Stars' children in index order would confirm it.